Across the gameplay scripts, every call into a manager singleton is spelled out through the generic base, such as MonoSingleton<GameManager>.Instance or MonoSingleton<MyDataManager>.Instance. This is noisy and hard to scan, especially in UI wiring like UI_InGame_Main where ten button handlers each repeat the full form. I want every call site to use the shorter ClassName.Instance form, GameManager.Instance, MyDataManager.Instance, AudioManager.Instance and so on, throughout the project. Behaviour must stay exactly the same. This is a readability cleanup only.

Today UI_InGame_Main binds its buttons by reaching through MonoSingleton<GameManager>.Instance for each handler: pause, 棍花 and 重攻击 down and up, 喝酒, 跳跃, 轻攻击, 翻滚, 定身术 and 快速升级. F_显示 reads the 定身术 tutorial flag through MonoSingleton<MyDataManager>.Instance. GameManager is declared as deriving from MonoSingleton<GameManager>, so the static Instance member is inherited and can be reached as GameManager.Instance. That resolves to the same static, so it is the same object. MyDataManager, AudioManager, MySceneManager and InputContrl are probably set up the same way. I need to check each one, because the short form only reaches the same static if the class derives from MonoSingleton of itself and does not declare its own Instance.

I am doing a purely textual replacement instead of adding per-class wrapper properties or caching the instance in a field. A wrapper or a cache would add code, and a cache could hold on to a stale reference across scene changes. Replacing the spelling keeps the lazy-lookup behaviour of the base class exactly as it is. Delegates such as _Btn_棍花._Down += GameManager.Instance.F_棍花Down still capture the instance at subscription time, just as before. Inside GameManager itself, the _CanPlay accessor keeps going through GameManager.Instance instead of this, so its semantics don't change either.

The same sweep has to cover every other caller: C_教程, PlayerState_正常移动, PlayerController, GameManager, and the rest of the project. A grep for "MonoSingleton<" that finds only class declarations will confirm that nothing was missed. There is no new logic to test. The check is that the project compiles and that a play-through still works the same way: pause, each input button, the tutorial flags and saving.